When starting a swing device session, the client briefly leaves the current session empty (null) while the start request is pending, and stays that way if the request fails. Code that reads the session at that point can hit a missing object. Instead, the session should always hold a valid, empty session rather than nothing, without keeping any data from an earlier session.

Today the command sets ClientSession.instance.swingDeviceSession to null before it builds the StartSwingDeviceSessionRequest from SwingDeviceManager.swingDeviceMode. The comment explains why: a failed request must not leave an earlier session in place. It only gets a real value again after a successful response. The side effect is that during the request, and after any failure, the field is null. Anything that reads it without a null check probably throws. Adding null guards at every reader would work, but I would have to find them all and keep them in sync. Resetting to a fresh new SwingDeviceSession() still drops the earlier session's data and keeps the field non-null.

I still need to look for code that treats "swingDeviceSession == null" as meaning no session is active. Such checks would now see an empty object and need a different test. The comment should also say the field is reset to an empty session, not cleared to null. A test should pin down two cases. After a failed start, the field is non-null and carries none of the previous session's state. After a successful start, it holds the session built from the response.